The crypto library can encrypt with a certificate's public key, either RSA PKCS#1 v1.5 or SM2 C1C3C2, but it cannot undo that with the matching private key. The USBKey side needs to decrypt data and envelope keys produced by this library using a private key it holds. Today that would mean writing a second copy of the RSA/SM2 handling. The wanted outcome is one shared routine, callable from outside the class, that does both directions. Existing public-key encryption, as used by EncStr4BC and the digital envelope, must give the same output format as before.

At present a private helper, PublicEncrypt, takes an X509Certificate. It pulls out the public key and asks X509Helper.IsSm2(cert) whether to use SM2Engine in C1C3C2 mode or Pkcs1Encoding over RsaEngine. Both paths always initialise for encryption with a ParametersWithRandom wrapper. The helper is tied to a certificate and to the encrypt direction, so a private key held in the USBKey cannot go through it. I could add a separate decrypt helper next to it, but that would copy the engine choice and the C1C3C2 mode. Two copies could drift apart, and then ciphertext from one side would stop decrypting on the other.

My plan is to turn it into one public method. It takes an encrypt flag, an AsymmetricKeyParameter and the data. It picks SM2 when the key is an ECKeyParameters, which covers both EC public and private keys, and picks RSA otherwise. This replaces the certificate-based IsSm2 check, because a bare private key has no certificate to ask. Any EC key now counts as SM2. That matches what the library supports, but I should still check that X509Helper.IsSm2 does not reject EC certificates that this test would now accept. The random source only makes sense when encrypting. So I wrap the key in ParametersWithRandom only when encrypting and pass the bare key when decrypting. The engines are then initialised with the flag instead of a fixed true.

The two call sites, EncStr4BC and the recipient loop in the envelope, change to pass cert.GetPublicKey() with encrypt set to true. Their behaviour should stay the same. The USBKey decryption code still needs a look so it calls this method and does not roll its own. A test should encrypt with a certificate's public key and decrypt with the matching private key, once with RSA and once with SM2. It should check that the round trip gives back the original bytes and that EncStr4BC output still decrypts.